The high-score screen has several faults. Searching for my own profile can run a request for page 0. Loading a page stacks new rows on top of the old ones. An empty result crashes ShowData. Posting a score reads the best score from PlayerPrefs instead of DataStorage, which the rest of the game uses, and it only escapes spaces in the name and email. Scores should post correctly and the list should render cleanly.

Today GetMyProfile rejects a searchpage only when it is above countpage or below zero, so page 0 slips through. Pages look 1-based, since ShowData computes page as Pos / 30 + 1, so the lower bound should be 1. After the list loads, ShowData sizes Content and fills it, but nothing clears the previous children. I'll destroy every child of Content just before calling ShowData. ShowData also reads ListPlayer[0].Pos unconditionally, so I'll guard that read with a Count check. With an empty list the height then drops to just the padding, and page keeps its old value.

For the upload, the other score-posting code in UIManager already reads the best score through DataStorage.get(Global._pf_max_score). This screen should use the same source, or it may post a stale PlayerPrefs value. Replacing spaces with %20 leaves characters like & or # in a name free to break the query string, so I'll use Uri.EscapeDataString for both name and email. I'll make the same change in UIManager. int.Parse will throw if the stored value is missing or not a number, and that is probably worth a look. A test should check that the stored max score reaches the server after a game-over. It should also check that a re-query leaves only the new rows in Content, and that an empty result does not throw.